An organisation's information panel does not show its sponsor. The donor has blank first and last names and a sponsor on record in its support file, but the panel shows only the company. It should also show the sponsor, so staff can see who is behind the organisation.

In OrgInfo, cStatus gets the sponsor name only when three things hold: the GLOoIVMASSUP seek on nClientID succeeds, _fsponsor is not empty, and nRow == 2. The comment says cStatus is the fallback display name when first and last names are both blank. The nRow check ties the sponsor to one particular row count. For an organisation with blank names, the row count at that point is probably not 2, so cStatus stays unset and no sponsor appears. I am dropping the nRow condition so the seek and the non-empty sponsor are enough. I am not adjusting the row number to match, because the sponsor depends on the record, not on how many lines are already written.

An edge case is a client whose support record has no sponsor or cannot be found. That keeps the existing behaviour, because the other two conditions remain. I still need to check how cStatus is used later for donors that do have names.

The test should build an organisation master record with blank names, company "ACME WIDGETS PAC", and a MASSUP record holding "Friends of Acme". After painting the panel, the text should contain both the company and "(Friends of Acme)".